The main menu's "查找" (Find) row only opens the search box. Ctrl+F opens the same box and also runs a find in the current tab with whatever text is already in it. Choosing Find from the menu should behave exactly like pressing Ctrl+F, so users get the same result either way and the two paths do not drift apart.

Right now the menu class has a private Find method. It creates Form_搜索框 if it is missing, places it at form.f's top-left, shows it, and enables mh. ProcessCmdKey's Ctrl+F case repeats those same steps inline, then calls GetHost().Find on the selected tab's CefBrowser using DSkinTextBox1.Text. The menu copy leaves out that last call, and that is why the two behave differently. Keeping two copies in sync by hand is what let this happen.

Instead of adding the missing call to the menu's copy, I'll pull the whole sequence into one internal method on the main form, 打开查找框. Ctrl+F will call it, and the menu row will bind to form.打开查找框 through Run. The private Find method then goes away. One edge case needs care. The find call dereferences ChromeTab.SelectedItem, and the menu path never touched it before. I still need to check whether a tab can be unselected when the menu is used, or whether Run guards against that. A test should open Find from the menu and assert that the search box is shown at f's position, with a find issued using its current text, the same as for Ctrl+F.